When I delete a line such as Button/Hotkey/Marine=A in the strings text view, then edit a unit's name in the grid and save, the deleted string comes back in the saved GameStrings.txt. Lines the user removes from the strings text should stay out of the saved map.

Assigning Text goes through RefreshData. That builds a reader over Text and calls ParseText with true, which marks every key it finds as InMap. Nothing ever clears InMap, though. An entry whose line the user deleted keeps InMap true from an earlier parse. So when a later grid edit or a save rebuilds the output, that entry is still included, and the deleted line reappears. The fix is to reset InMap to false on every entry in Data at the start of RefreshData, before the reparse. After that, only the keys still present in the new Text are marked.

I prefer this to deleting entries from Data. The entry objects stay around, so whatever they still hold probably remains available, and only their InMap state changes. SetString should still turn InMap back on for a key it sets. I'll need to check that this holds for a key the user deleted and the grid later touches. I'll update the doc comments on Text and StringEntry to say this.

A test should cover the whole flow. Remove the Marine hotkey line from StringsView, rename the Marine's GameName in the grid, and save. The saved file should contain the new name and should not contain Button/Hotkey/Marine.